In the mailer window, dragging a listed message over the Sent Items node in the folder tree should be refused: the cursor should show that a drop is not allowed there. Today it is not refused, so the drag looks exactly like one over any other folder and suggests a message could be dropped into Sent Items. The wanted outcome is that Sent Items rejects the drag while still highlighting and expanding like other nodes, and that ordinary drops onto other folders keep moving the message, unread state and unread count as before.

The drag-over handler in frmMailer finds the node under the mouse and sets e.Effect to DragDropEffects.None when nodeUnderMouse.Name equals SENTITEMSFOLDER. That check never fires. Node names in the tree are probably stored in lower case, while the constant keeps its own casing, and VB's = compares case-sensitively here. So the effect keeps whatever the handler would otherwise give it, and Sent Items looks like a valid target. I want to confirm how node names are built before relying on that. The rest of the handler, which expands the node and works out the target folder, seems fine.

The smallest fix is to compare against LCase(SENTITEMSFOLDER). That matches the way node names appear to be keyed, so the check stays consistent with other lookups by name. A case-insensitive String.Equals would also work, but it would hide how the names are actually stored. Per the existing comment, the node should still be highlighted and expanded, so only the effect changes. Whether the drop handler separately refuses a drop on Sent Items still needs a look. This fix only covers the feedback during drag-over.

For the test, I'll extend DroppingAMessageOnAFolderMovesIt rather than add a new one, since the setup is the same. A small lambda can turn a folder name into DragEventArgs at that node's screen point. I'll raise OnDragOver over SENTITEMSFOLDER and assert the effect is None, then raise OnDragDrop over Dest and keep the existing checks that the file moves and stays unread. This relies on MlrNode finding the Sent node by that name.